In ScrollableView, the remove accessors for the viewport-changed and content-size-changed events put the result of removing a handler in a local called "combined". That reads as if handlers are being added, which confuses readers. The name should describe what the value is. Behaviour must not change.

Each remove accessor copies its event field and calls Delegate.Remove to drop the handler. It then tries Interlocked.CompareExchange against the copied value, and loops until no other thread has changed the field in between. The local that holds the result of Delegate.Remove is called "combined". That is the word the add side naturally uses for Delegate.Combine, so a reader skimming the remove path can mistake it for the add path. I'm renaming it to "reduced" in both the viewportChanged and contentSizeChanged removers. That matches the vocabulary the sibling controls are moving to: "combined" for add, "reduced" for remove.

I'm not pulling the loop out into a shared helper. That would be a structural change, and this is a rename only. The loop condition, the CompareExchange target and the cast all stay exactly as they are. The name is local, so nothing outside these accessors needs to change. No new test is needed, but existing tests that subscribe to and unsubscribe from both events should still pass.